Two Monte Carlo tree search faults need fixing. First, if the simulation budget runs out during a rollout, the tree is left with a node whose state never arrived. Reading the best policy from that tree should give an empty path without reporting a problem, but today it does not. Second, in a sequence-independent tree, one node can be reached from more than one parent. Rewards from a pass should go back up the path that pass actually took. Today they go to whichever parent first reached the node, so visit counts and values for the other parent end up wrong.

When Simulate Tree expands a node, it adds a child whose state is a placeholder: an empty `List<List<int>>`. That state is only replaced once the real state comes back on a later solve. Everything that reads `node.State` casts it to `List<object>`, including the policy walk and the test's own key function. So if the budget ends in a rollout, the placeholder stays in the tree, and that cast probably fails when the best policy walks down to it. I want the placeholder to be an empty `List<object>`. A policy that reaches it then reports an empty path, and nothing downstream needs a special case.

The second fault is in `CheckIfExistingState`. When a state already exists elsewhere in a sequence-independent tree, the stored node takes the current node's slot in the parent's `Children`. Its `Parent` is never updated. Backpropagation climbs through `Parent`, so a pass that reached the shared node through 0,1 credits 0,2, the parent that first created it. I could treat the shared node as a multi-parent structure, but backpropagation only needs the path of the current pass. So I'll reassign `Parent` at the two places a pass arrives at a node. One is the swap in `CheckIfExistingState`. The other is `BestChild`, because selection can also step into a shared node from a parent that isn't its recorded one. Setting `best.Parent = this` there keeps the climb on the path just taken. In `BestChild` I'll fold the unvisited-first rule and the UCT ordering into one expression so the assignment covers both branches.

The existing test driver, `Play`, hard-codes the game: it builds three actions and loops until Done. The new scenarios need exact control over which states and actions arrive at each step. I'll split it into two helpers. `Simulate` builds the root, the tree and a wired Simulate Tree component. `Step` supplies a state, actions as one branch each, a terminal flag and a reward, solves, asserts no problems and returns Done. `Play` then becomes a short loop over `Step`. Action paths become 0-based, numbered by branch count, instead of 1 to 3. That shouldn't matter, since each action only needs its own branch.

For the policy case, I'll use a budget of 2. The first step offers actions 3, 2 and 1 from state 0 and should not be Done. The second feeds state 0,1 with a single action and should end the budget. At that point a node has been expanded but its state never arrives. The policy should then report no problems and an empty output.

For the shared-node case, I'll use a budget of 20 in sequence-independent mode. The script goes: 0,3 is terminal with reward 0; 0,2 leads to 0,2,1; that ends with reward 1 one move later; then 0,1 leads to 0,1,2. State 0,1,2 is the same set as 0,2,1, so it should resolve to the existing node. That node's only continuation rewards 1. After the run I'll key the nodes by state and check four things. The Q of 0,1 equals its N, meaning every pass through it was credited. The N of 0,2,1 equals the N of 0,2 plus the N of 0,1. The N of 0,1 exceeds 1, so passes kept going through the shared node after the swap. The root's N equals the sum of its three children's N, so no visit leaked to the wrong branch.

One more fault is unrelated to the tree. The DQN agent's `CompileModel` compiles with the `LearningRate` property rather than its argument, so a learning rate given to replay memory is ignored. I'll pass `learning_rate` through. That fix is pinned by a separate check: one Adam step at the given rate should move the taken action's output bias by about that rate.